The main menu has two separate buttons for one job. The store's action button (Play, Buy or Disabled for the centred skin) is its own object in the skin holder, and the menu's Play button only forwards to it. So the button the player actually presses never shows Buy or Disabled. Every skin also shows its lock overlay, even skins that are already unlocked. The Play button should itself be the store's action button and show the right sprite. Lock overlays should appear only on locked skins. Scenes should wake the way a loaded scene does.

Right now the menu builder creates an object named "ActionButton" under the skin holder. It tags it "ActionButton", gives it an SSCustomActionButton with the Play/Buy/Disabled sprites, and assigns that component to store.SS_ActionButton. A separate "PlayButton" in the menu, with a BreathingButton, is wired to the same action.Action. The player taps the PlayButton, but the sprite that changes with the centred skin lives on the other object. A test that wants to see "Buy" on the button under the player's finger has nothing to check. I want one object: the menu's PlayButton carries the "ActionButton" tag, the SSCustomActionButton, the sprites, the click and the breathing effect.

I will stop setting store.SS_ActionButton. Keeping it would be harmless, but the store probably looks the button up by the "ActionButton" tag, which is why the tag moves along with the component. I still need to confirm that lookup in the store code before relying on it. If the store only reads the field, I will keep the assignment pointing at the new component.

The skin locks have a second fault. Each skin prefab gets a "<title>_Lock" child with SSSkinLock, always active, whatever row.locked says. I will create the lock through Obj with the component type and call SetActive(row.locked). Unlocked skins such as Plankton then start without the overlay, and locked ones start with it. This relies on the store turning the lock off when a purchase succeeds. A child that starts inactive also does not run its SSSkinLock Awake until it is shown, and I should check that nothing depends on that Awake running early.

Scene activation is the third part. Obj currently deactivates every parentless object, collects it in the static roots list, and Activate() re-enables them all at the end of the menu build and the game build. The intent was that Awake runs only after the fields are set, as when the engine loads a scene. The comment now moves that job to SceneRegistry.LoadScene, which wakes the scene once it is built. So the roots list, Activate() and both calls to it go away, and Obj only parents when a parent is given. The remaining risk is a root built outside LoadScene, or a loader that does not actually defer Awake. I need to confirm that both scene builders only ever run from the registry.

This changes when scripts get Awake, OnEnable and OnDisable. RestoreIAPButtonScript currently subscribes to OnConsumableItemPurchased in OnEnable and unsubscribes in OnDisable, so it misses purchases while its object is inactive. It should subscribe in Awake and unsubscribe in OnDestroy so the handler stays for the object's lifetime. The test helper Tagged should also find objects through FindObjectsOfType, the way the host does, instead of reading the engine's private object list.

The tests should pin down the visible behaviour. After browsing to Borscht with too few diamonds, the PlayButton sprite is "Buy". With enough diamonds, clicking PlayButton buys the skin. Plankton_Lock is hidden from the start, and Borscht_Lock is shown before the purchase and hidden after it. The start test should see PlayButton shown once the menu appears. Any test that clicked "ActionButton" now clicks "PlayButton".